LoadCustomReport in ReportDesignerPage uses the meaningless local names list and list2 for the matched field nodes and their sources. Readers have to trace every use to learn which list is passed where, which makes the source-linking and population calls easy to misread. Rename these locals to descriptive names without changing any behaviour.

LoadCustomReport walks currentReport.Columns and asks fieldCatalog.FindSourceForSettings for a source and field node for each column. When the source is non-null and the node is not null, it appends the node to one list and the source to a second list, skipping sources already present. The sources list then goes to AddLinkingSources, SetSources and Populate, with the nodes list as Populate's second argument. Calling them list and list2 hides which is which, and the Populate call, where both appear together, is the easiest place to mix them up. I'm renaming them fieldNodes and sources, matching the cleanup going on in the neighbouring panels.

This is a pure rename. The order of calls, the Contains de-duplication and the null checks all stay the same, and RefreshReportPreview and RefreshReportFilter still run afterwards. I'm keeping the local item as it is so the scope stays narrow. The method only needs to compile, and any existing behaviour tests should pass without being touched.